When two head shots land far enough apart that the head-shot window closes between them, the double head-shot bonus is lost and only the single head-shot points count. The double bonus should still be paid once it is earned, so players are not shortchanged.

In BonusControlObject, a head-shot window runs while IsHeadShotHappened is set. Each Update while IsHeadShotHappened is set bumps headShotCounter, and when headShotCounter%151 hits zero the window closes. Closing it clears IsHeadShotHappened and IsSingleHeadShotEffectCanStart, and it also zeroes NoOfHeadShots. That last reset is the bug. If the second head shot has already raised IsDoubleHeadShotHappened, the double bonus is still waiting to be paid. Wiping the count under it probably leaves the payout with nothing to pay. I want to keep the window timing as it is and only guard the reset, so that NoOfHeadShots survives while IsDoubleHeadShotHappened is true. I should check that the double-bonus path clears NoOfHeadShots itself once it pays, or the count could leak into later shots.

For the test, I extend the existing level test. It sets two zombies at shots 12 and 18, fires, waits 29 frames, then clicks (1600, 850). After 200 more frames the score should be exactly double the first round's 300 + 300 + 2 * 400. That shows the bonus pays in full after the window has closed.